The core library still carries the old TordaFen/Torlafen branding everywhere: in the namespace, in type names such as the enum manager, model source, enum, string array and exception classes, in the storage class name the enum manager looks for (TORLAFEN_ENUM), and in the XML element name it reads (TorlafenEnum). The product is now AlfaCore. The code, the names in the model and the persisted names should all use the Alfa naming consistently across the codebase. Mixed names confuse consumers of the library and make the code harder to follow.

The enum manager sits in the TordaFen namespace and depends on Torlafen-prefixed types throughout. It holds a TorlafenModelSource and a TorlafenEnumArray, exposes EnumNames as a TorlafenStrArray, and throws TordaFenException on duplicate names, missing enums and model mismatches. It generates Guids through TorlafenGuid and converts theme colors with TorlafenColorTranslator. Two of its string constants are not just code names but data. ENUM_CLASS is "TORLAFEN_ENUM", the class CheckModel looks up in the model before loading or saving. ReadXml only picks up elements named "TorlafenEnum".

This is part of a project-wide rename, not a local fix. Other files move to AlfaCore as well. The data quality rules manager now lists "ALFA_QUESTIONARY" as a parent class, and the PrideRen runtime view code lists "ALFA_INSTID" as an internal property and imports AlfaCore. So this file follows the same pattern. The namespace becomes AlfaCore, each Torlafen type becomes its Alfa counterpart, TordaFenException becomes AlfaCoreException, and the model class name becomes "ALFA_ENUM". The XML element name the reader matches becomes "AlfaEnum". Behaviour is meant to stay the same: the same checks in CheckModel, the same merge and compare logic, and the same color fallback rules.

I considered keeping the old string constants so existing stores keep working, and only renaming the C# identifiers. But the other files already rename their model-facing strings, so leaving this one behind would give a half-migrated model. The consequence is real, though. A database whose enum storage class is still named TORLAFEN_ENUM will make CheckModel throw "Class 'ALFA_ENUM' has not been found". An XML file with TorlafenEnum elements will read as empty, because ReadXml just skips elements it does not recognise. Whether existing models and exports are migrated, or the old names are also accepted, still needs a look elsewhere in the project. I will not quietly assume it is handled.

Other places have to match. AlfaEnum's own XML writer must now emit the element name "AlfaEnum", or WriteXml and ReadXml stop round-tripping. That writer is not in this file, so I need to check it. Every caller that uses TorlafenEnumManager, catches TordaFenException or references the TordaFen namespace has to be updated. The summary comment on CheckModel still says it throws TordaFenException, and it should be reworded so the docs don't lie. The third-party namespaces QuanoLix and ObdaLix keep their names.

Edge cases are mostly about persisted names. The theme lookups go through UIStyleType and the AlfaCore.UIThemes.Models namespace, and the color parsing itself is unchanged. AddEnum still rejects duplicate names and still fills an empty Guid, so FindEnumByGuid works for enums added that way. The backwards loop in MergeContent with substitution is unchanged, so it still removes entries safely.

Tests should pin down three things. First, CheckModel succeeds against a model that has an ALFA_ENUM class with NAME as a text property and CONTENT as a text-value property. It throws AlfaCoreException when that class is missing or a property has the wrong type. Second, WriteXml followed by ReadXml gives back the same set of enums, which proves writer and reader agree on "AlfaEnum". Third, adding a duplicate name throws AlfaCoreException and adding an enum without a Guid assigns one.